The two-day award screen's handler for the "award accepted" event still has the auto-generated name `Instance_gameTwoDayAwardOkCallBack`, which is noisy and inconsistent with how handlers read elsewhere. Rename it to something clearer without changing what it does.

Right now `GameUI_TwoDay` subscribes `Instance_gameTwoDayAwardOkCallBack` to `GameEight.Instance.gameTwoDayAwardOkCallBack` in `InitCallBack` and unsubscribes it in `UnitCallBack`. The handler only hides `getBtObj`. Its name carries the `Instance_` prefix and the full event name that the IDE produces when it auto-generates a handler. That makes it long and says nothing beyond what the event name already says. Calling it `TwoDayAwardOkCallBack` keeps it tied to the event and drops the clutter.

This is a pure rename with no change in behaviour. The method is private, so the only references I expect are the `+=` and `-=` in this class, and both must switch together. If one is missed, the build fails, or worse, the subscribe and unsubscribe target different delegates and the handler leaks. A quick search for the old name elsewhere is still worth doing. No new test is needed beyond checking that the button still hides when the award is confirmed.